When the pairing combo selects a camera that is off-screen, the maker and compression checks read from the stored property record. They should use the camera registration info this editor already holds, so that unsaved edits are validated the same way as visible cameras.

Right now, in the branch for a selected camera that is off-screen, I fetch the maker with MainApp.PropRec.GetValue(190, comboPairingSelectVal - 1, ...) and the compression with GetValue(193, ...). Both come from the property record, not from the editor's working state. The editor keeps m_RegistCamInfos with Maker and Compress per camera, so if a user has changed a camera in this session without saving, the pairing check probably judges stale values. That can reject a valid pairing or accept an invalid one, namely maker 1, or a compression outside 5, 6, 7, 9, 10, 11, 12.

I'll read this.m_RegistCamInfos[comboPairingSelectVal - 1].Maker and .Compress instead. The index offset stays as it is, and so do the maker == 1 check and the compression switch. I still need to confirm that m_RegistCamInfos is filled for every index the combo can produce, off-screen cameras included. A test should change a non-visible camera's maker or compression, leave it unsaved, and check that pairing follows the new values.